When a climate data object is copied, the copy still shares its impervious and pervious ADC arrays with the source. Editing those values on one object silently changes the other. A copy should own independent ADC data, so that edits to one leave the other untouched.

The copy constructor assigns every field from ObjToCopy by reference, and that includes m_ImperviousADCData and m_PerviousADCData. These are double arrays. If a caller changes an element through the copy, the original sees the change too, and the reverse also holds. A user who copies a climate definition to try other ADC values ends up changing the source without knowing it. I will clone each array into a new double[]. A shallow Clone is enough for a flat array of value types. Either property can be null, so I keep null as null rather than calling Clone on it.

The evaporation, wind speed and snow melt fields are assigned the same way. Their types probably need a look to see whether they share the same problem. For now I keep this fix limited to the ADC arrays. A test should copy an object, change an element of each ADC array on the copy, and check that the original is unchanged. It should also check that null arrays copy as null without throwing.